Parsing the DMAR remapping structures never finishes when a structure reports a length of zero. The offset stops advancing and the loop runs forever. The parser should stop at such an entry, log it, and report failure while keeping the structures already parsed.

ParseRemappingStructures walks the DMAR table by reading each structure's type and length, dispatching on the type, and then stepping forward by structureLength. It returns false on an unknown type and true once fewer than two bytes remain. A structure whose length field is zero, whether from corrupt firmware or a malformed table, never moves the offset. The loop then keeps rereading the same entry. I could clamp the step to a minimum size, but that would skip data the table never described and hide the corruption. Treating zero length like an unrecognized type matches the existing contract. I log the offset and return false, and the structures already added stay in the list. The doc comment needs to say this.

The check goes after the type switch, so a known structure at that offset is still handled first. The same stall exists in the other table walkers, so those get zero-length guards too: the remapping-structure offset loop throws, and the MADT and ASF record walks break out. A test should feed a DMAR body with a valid DRHD followed by a zero-length entry. It should check that the call returns false, keeps the DRHD, and terminates.